When the player taps Back on the shop, analytics records the main menu as "MainGameScene" instead of "MainMenuScreen". The level name reported on returning to the menu should match the one logged when the menu first opens, so that screen-flow reports stay consistent.

The handler in MainScreenUI that returns to the menu schedules the title to play after 0.5 seconds, animates the camera, and then adds a GALevel named "MainGameScene". Opening the menu at the start logs "MainMenuScreen", which the test's expected sequence opens with. So a trip out to the shop and back shows up in analytics as the actual game scene, and a funnel of shop visits turns into false game entries. The fix is to log "MainMenuScreen" there too. That is a one-string change in the caller and needs no new level name or mapping on the analytics side.

The Jobs01_07Menu test that taps Btn_Shop, Back_Shop, Btn_Play and Btn_Custom_Character already pins down the full order of "[analytics] level" lines. Its third entry currently expects "MainGameScene" and should expect "MainMenuScreen". Any other place that returns to the menu and logs the old name probably needs a look as well.